The shortcut validation for the explore and go-back combos clears both error icons in two places, once in the error branch and again in the success branch. Keep the behaviour exactly the same but state the clearing once, so later edits cannot make the branches drift apart.

The validation routine builds errorControls, adding _comboGoBack when _textGoBack does not hold exactly one character or when both shortcuts are the same entry. Then it branches. When there are errors, it clears the icons on _comboExplore and _comboGoBack, then flags each control in the list with top-left alignment. Otherwise it clears the same two icons and enables _buttonOK. The clearing is identical on both paths. That is not a bug today, but it is easy for someone to add a third combo to one branch and forget the other.

I want the two SetError calls to run once, before the branch, with the existing comment moved along with them. In the error path the clearing still happens before any control is flagged, so the order of operations does not change and no other code needs touching. A test should check that a combo flagged on an earlier check loses its icon once it becomes valid, in both outcomes. One case is a single remaining error, where only the still-invalid control keeps an icon. The other is no errors, where both icons are gone and OK is enabled.